The Android binding for the barcode selection listener still points at the selection proxy type through the old namespace `Evsanix.DataCapture.Barcode.Selection.Platform.Android`. The BarcodeSelection proxy now belongs with the other capture-module types, such as the session proxy and the listener itself, under `Evsanix.DataCapture.Barcode.Selection.Capture.Platform.Android`. As long as the listener refers to the old location, its callback signatures and JNI marshalling disagree with where the proxy type lives. The listener's started, stopped, selection-updated and session-updated callbacks should take and wrap the selection proxy from the capture namespace, matching the Java package `com.evsanix.datacapture.barcode.selection.capture`.

The listener proxy handles four Java callbacks: onObservationStarted, onObservationStopped, onSelectionUpdated and onSessionUpdated. Each has two halves. One is a native-side handler that wraps the incoming JNI handles through `Java.Lang.Object.GetObject` with `JniHandleOwnership.DoNotTransfer` and then calls the managed implementation. The other is a public `unsafe` method that invokes the Java method from a cached descriptor. Both halves currently name `global::Evsanix.DataCapture.Barcode.Selection.Platform.Android.BarcodeSelectionProxy`. The session proxy, the listener interface proxy and the enclosing namespace already use `...Selection.Capture.Platform.Android`.

The metadata comments on each method give the Java parameter type as `com.evsanix.datacapture.barcode.selection.capture.BarcodeSelection`. The managed binding should therefore resolve to the capture namespace. The old namespace is out of step with that package and probably stops resolving once the proxy type is relocated. The file also has a `using` for the old namespace, and that has to go or be replaced too.

I am fully qualifying every reference to the capture namespace, in both the native handlers and the public method signatures. I considered dropping the `global::` prefix and relying on the enclosing namespace, but the file uses fully qualified names throughout, and short names could bind ambiguously if a type of the same name remains elsewhere. I am also switching the `using` directive to the capture namespace instead of deleting it. It is largely redundant inside that namespace, but it keeps the import list consistent with the sibling file, which gets the same one-line `using` swap.

The descriptors, the ownership semantics and the argument slot order stay the same. The JNI signature strings key off the Java class names, not the managed namespace, so the cached method IDs do not move. The null-handle behaviour also stays as it is: `GetObject` still returns null for a zero handle despite the null-forgiving operator. I am not changing that here.

Other places still need a look. The managed listener interface that `__this` implements probably declares the same four methods with the old proxy type, and any implementer must agree with the new signatures. Any remaining `using Evsanix.DataCapture.Barcode.Selection.Platform.Android` elsewhere, and any callers that construct or pass the proxy, should be searched for. Metadata.xml or the namespace transforms should also be checked, so the generated output keeps landing here and does not drift back.

A test should register a managed listener and drive each of the four callbacks from the Java side. It should confirm that the received `barcodeSelection` is an instance of the capture-namespace `BarcodeSelectionProxy` and wraps the same Java object. It should also call the public `OnSelectionUpdated` and `OnSessionUpdated` paths with the three arguments and confirm that they reach the matching Java methods, not each other, since their descriptors differ only by name. A compile-level check that nothing still references the old namespace would catch leftovers.